SaveLanguageConfig always reports BoolOut = true, even when a text is not saved. An update for a ConfigID that does not exist saves nothing, yet the client is still told it succeeded. The reply should be true only when every text was actually saved.

Today SaveLanguageConfig loops over the configs. It calls Edit for any config with a positive ConfigID, and for the rest it sets DeleteUser and CreateTime and calls Add. The return values of Edit and Add are thrown away, and the method returns BoolOut = true without exception. So an Edit whose predicate matches no row, such as an unknown ConfigID, affects nothing and still counts as success. I'll keep a boolean that starts true and AND each call's result into it. I'm treating a count greater than zero as saved, assuming Edit and Add return affected-row counts, which the comparison relies on. The loop still processes every config rather than stopping at the first failure, so the valid texts in a mixed batch are still written, and the flag just reports that not all of them were.

The existing test that saves new and renewed texts should still get true. I'll add a test that calls WareHouseAPIV1.SaveLanguageConfig with a ConfigID of 2147483000, which should not exist, and asserts that BoolOut is false. I'll also widen the test class summary to mention SaveLanguageConfig.